Each search query in the server's business logic reads the billing-status filter number against its own status enum. The names and orders of those enums differ, so the same number can mean different things from one query to the next, and this makes the queries hard to keep in line. I want every query to read that number against one common set of status values. I also want the stray customer-type branch that adds an extra flag for organisations removed from the customer switch.

Right now this query switches on lVerrechnetAlsZahl using the VerrechnetStatus members. Alle adds no condition. NichtVerrechnet requires LInvoiceID == null. NachgeführteLeistungen, VerrechneteLeistungen and VerrechneteUndNichtVerrechneteLeistungen all require only LInvoiceID != null. The sibling queries do the same with VerrechnungsartVerrechenbar, NullBisDrei, Verrechenbarkeitsstatus and InternerAbgerechnetStatus. I am moving them all onto the shared Verrechnungsstatus.Konstanten. Here that means Alle, NichtVerrechnet, VerrechnetUnbezahlt, Verrechnet and VerrechnetBezahlt. The three invoiced statuses still fall into one branch, and that branch still only checks that an invoice is linked. The question is not which label names which meaning. It is whether the integer values of the new constants match what callers send. I need to check that Alle and the rest have the same numbers as before, or else make sure every caller has switched over too.

In the customer switch, the Organisation case adds KeineOrgKontakt. In the sibling classes the same spot holds a duplicate case label, which does not compile. I am removing it here as well, but I still need to check whether an earlier label in this switch already handles Organisation. A test should pin down that each status number filters on LInvoiceID as expected. It should also cover what an organisation customer now adds to the filter criteria.